Several test classes each copy libwinstub.so next to the runner's shadow-copied assemblies so Mono can find it. This copying is duplicated and brittle. The tests should find the native stub without per-test file copying, and the mouse-gesture test should stop relying on fixed sleeps.

Today the FileMasterServiceTests constructor loops over the assemblies of FileTask and LANLALOR.Utility.Win32. For each one it takes the directory of Assembly.Location and copies libwinstub.so there from TestUtil.OutDir if the file is missing. ExplorerControlsTests does the same in a static constructor for CShItem's assembly, and the Susie plugin test repeats it inline. The cause is the runner shadow-copying assemblies, after which Mono looks for the stub beside the copy. The fix belongs in one place, probably by turning off shadow copying or resolving the library some other way, and that setup still needs a look. I am not adding a shared helper. Once the stub resolves from the output directory, all three copies of the workaround can go, and the constructor keeps only the ApplicationName and IsOverWriteConfirm setup.

While I am in the tests, the gesture test's fixed Thread.Sleep(200) calls can race. A helper that polls every 50 ms until the change list reaches the expected count, up to 100 tries, pins the order "→" then "→↓" without timing luck.